Localized strings are still looked up through `Babl.GetString` across the code base. This includes the connection code that sets `ConnectionError` for an invalid host name or a failed connection. The lookups should go through `LocalizeDictionary.GetString` instead. Every message, dialog title and file filter must keep resolving to the same translated text once callers use that entry point.

Today this file fills `ConnectionError` from `Babl.GetString` in three situations: the `_name` or `_host` is empty (key "InvalidHostNameError"); the reply status is unsuccessful or an exception is thrown inside the retry loop; and a later call throws. The last two use "ConnectionFail" followed by the status or the exception message in parentheses. The wanted state is for every lookup to go through `LocalizeDictionary.GetString`. So I swap the class name at each call site and leave the keys, the parenthesised suffix, the `--triesLeft` decrements and the early returns untouched.

A plain rename keeps the behaviour identical as long as `LocalizeDictionary.GetString` resolves keys the same way. I still need to confirm that it is a static member taking a single key, and that this file's usings reach it. The same swap applies elsewhere: the ODBC test dialog, the login and connect dialogs in NorbeTo, the IPSxCore filters and size strings, and the Model test, which uses the fully qualified `WPFLocalizeExtension.Engine` name. Further call sites probably exist, so I should search for any leftover `Babl.` use. The existing test comparing "ErrInvalidConnection" against the exported error's message should keep passing. A similar check on `ConnectionError` for an empty host would pin this file down.